Several spots in the building code are harder to read than they should be, and they make later changes riskier. A loop variable has a misspelled, misleading name. In the output-resource calculation, a variable called `delta` actually holds the value before each trait is applied, not a difference. The info-UI placement multiplies by a bare 0.015625 instead of the project's pixel-size constant. The activation logic copies `_wasActivatedLastTurn` into a local of the same name. I want these cleaned up so the code says what it means, with no change in gameplay, debug output or UI placement.

In the output-resource setup, the search for the first trait whose `trait` is a `ProducesX_BuildingTrait` uses a loop variable named `buildingPrasableTrait`. That name is misspelled and says nothing about what the variable is, which is just a `ParameterizedTrait`. I'll rename it `parTrait`. The loop body and the `break` stay the same. In the `dTraits.Pairs` loop, `delta` is assigned `newVal` before `GetOutputResourcesValue` runs. It is only compared with the new value and printed as the "from" value in the `DEBUG_OUT_RESOURCE_COMPOSITION` log. So it is the previous value, not a delta, and `previousValue` reads correctly both in the inequality check and in the log message.

The info-UI offset uses 0.015625, and the comment explains it as 1/64. The real meaning is that `GConfig.I.buildingInfoUIOffset` is measured in pixels. `ViewGrid.PIXEL_SIZE` already expresses that, so I'll use it and rewrite the comment to say the offset is in pixels. This only keeps behaviour the same if `PIXEL_SIZE` really is 1/64. I need to confirm its value before swapping. If it differs, every info UI would shift, and an offset setting of 64 would no longer come out as one unit.

The activation section declares a local `_wasActivatedLastTurn` initialised from `this._wasActivatedLastTurn`. That shadows the field and invites confusion, so I'll drop the local and let the later reads use the field. The risk is a snapshot: if anything later in the same method assigns the field before one of those reads, the local was freezing the old value and removing it changes the logic. I need to read the rest of that method and check whether the field is written there before any read. If it is, I keep a snapshot under a distinct name instead of deleting it. The lines after the removal also carry odd indentation, which I may tidy while I'm there.

No other code needs to change with this. These are local renames plus one constant reference that already exists. For testing, I'd pin down that the computed output resources for a building with stacked traits are identical before and after. I'd check that the debug composition log still prints the same from/to numbers. I'd check that the info UI's follow offset for a given config value, such as 64, is still exactly one unit up. Finally, I'd check that construction activation decisions across turns don't change.